When an object does not move between frames, the moving-column collision check finds nothing. Its sweep collapses to zero length and zero direction. A stationary object should still detect colliders overlapping its own column, so that hits are not silently missed while it stands still.

Right now ColliderCheckMoveColumnRay takes the normalized difference between transform.position and lastPos as the direction. When the two positions are equal, normalizing the zero vector gives Vector3.zero. Both hemisphere centres, top and bottom, then sit at the same point and the computed distance is 0. So Physics.SphereCastAll runs with a zero direction and zero length. That either reports nothing useful or never covers the object's column at all. The existing comment even states the zero-length behaviour as if it were intended.

I'll fall back to transform.up when the direction comes out as exactly zero. Then top and bottom are spread along the object's up axis, and the cast length becomes Height, which matches the column shape. I prefer this to skipping the cast or substituting a plain overlap query because the rest of the method stays the same. The exact-zero comparison probably won't catch tiny jitter. Vector3's equality is approximate, though, so near-zero movement may fall through as well. The comment should describe the new fallback. A test should keep the object still and confirm that a collider inside its Height along up is reported.